The Poltergeist card has no variable attack yet. Its attack should equal the number of empty slots on the side of the board facing it, so it works for whichever side plays it. It also needs a rulebook entry that explains the sigil. The file still carries a `using GBC;` import it does not need, and that should be tidied away.

The file currently holds plugin code in the Act2Expansion namespace and has nothing that computes a board-dependent attack for the Poltergeist. The game's own pattern for this is a VariableStatBehaviour subclass. It overrides GetStatValue and is registered as a special ability with a StatIconInfo. I'll follow that pattern rather than hand-writing a resolve-on-board ability that sets attack through mods, because a mod would not update when slots fill or empty. The info gets a rulebook name and description, and appliesToAttack is set to true. Registration goes through NewSpecialAbility with a SpecialAbilityIdentifier under the plugin's GUID, "lordarel.inscryption.act2expansion". The static init method returns that object so the plugin's setup can keep it and attach it to the card. I still need to check the card definition that wires it in.

For the value, the opposing row depends on ownership. If OpponentCard is true I count the player's slots, otherwise the opponent's, taking the copies from BoardManager. Empty means slot.Card == null. A test should put the card on each side, fill some slots, and check that attack changes as the board changes. The unused GBC import can simply be dropped.